Several scene builders need the same two small UI helpers: one makes a named rect at a given position and size under an optional parent, and one puts a text label on such a rect. This scene builder keeps its own private copies. The login builder probably has another pair, and the splash builder borrows the login builder's rect helper. Keeping several copies lets them drift apart, and making the splash scene depend on the login scene is odd. I want one shared home for these helpers that every builder uses. The scenes they produce must stay exactly the same.

This builder assembles the burger game's UI in code. Nearly every element goes through two private static helpers. Rect creates a GameObject with a RectTransform and parents it only when the parent is not null. It then sets anchoredPosition and sizeDelta. Label calls Rect with a fixed 300 by 40 size, adds a Text component and assigns the text, which defaults to empty. The other local helpers build on Rect: Picture, MakeButton, MakeAudioToggle and Menu. MakeButton also uses Label for its caption. The splash builder already reaches across to LoginScene.Rect, and the login builder calls Rect and Label unqualified. So the same helpers probably exist in more than one place, and at least one builder depends on another's internals.

My plan is to move both helpers into a small static class, SceneParts, in the same Example namespace, and mark them internal. Every builder in the assembly can then call them without making them public API. The bodies move over unchanged. That matters most for the null-parent check, because several objects here are built as parentless roots and then turned into prefabs: the price pair, the order bubble, the coin text and the coin pile. Label keeps its default empty text and its 300 by 40 size, and it calls the shared Rect instead of its own.

I also considered simply pointing this file at LoginScene.Rect, the way the splash builder does. That only spreads the coupling: the burger and splash scenes would depend on the login builder, and any change to login could break them. A neutral shared class removes that dependency. A further option is to leave thin private wrappers here that forward to the shared class, so fewer call sites change. I would rather not. It adds a layer for no gain, and it hides where the real implementation lives. So I'll delete the private Rect and Label and qualify every call as SceneParts.Rect or SceneParts.Label, including the calls inside Picture, MakeButton, MakeAudioToggle and Menu.

Prefab, Picture, Particles, Art, Clip, MakeButton, MakeAudioToggle and Menu stay local to this builder. They are specific to it, and sharing them is not what this change is about. The splash builder's two LoginScene.Rect calls need to point at SceneParts.Rect. The login builder's unqualified Rect and Label calls also need to go through the shared class, and its own copies should probably be removed at the same time. I still need to check that nothing else in the project calls LoginScene.Rect or Label before those copies disappear.

Edge cases are few because the behaviour is copied verbatim. The main risk is a missed unqualified call, but once the private helpers are gone the compiler will flag any leftover. A call could also resolve to some other member named Rect, for example something from UnityEngine. Qualifying every call rules that out. Since the helpers are internal, any builder in another assembly would fail to compile, so that needs a quick check too.

A test should build each affected scene and compare the hierarchy with what it produced before. It should check object names, parent–child structure, anchoredPosition and sizeDelta, and that labels are 300 by 40 with the expected text. It should also confirm that objects built with a null parent remain roots before they become prefabs. Spot checks on the progress bar's fill start and end points, the board's particle positions and the tutorial phase labels would cover the denser call sites.